The test helpers load the server's catalogues in several hand-written ways: one module's helper calls the web service and ServiceSincronizacion table by table, and some tests do the same with their own lists. These lists drift from what the real Sync screen loads, for example elements, damages, repairs and cost tables. Tests should fill the local database exactly as a user's synchronization does, through one shared path, so that a test's data matches what the application really stores.

Today the Inicio module has a Sincronizar that builds a WRSincronizacion.Sincronizacion client and a ServiceSincronizacion. It deletes and reloads ten catalogues, from branches to movement classes, with user "sync" and the device serial. The inspection tests and the 3D container tests keep their own different lists, adding elements, damages, repairs, locations, cost tables or man-hour services, and then call consultarTablas themselves. So each suite sees a different partial copy of the catalogues, and none goes through the Sync form's own logic. SincronizacionTests already drives the real screen, initializing _frmSync, showing it and clicking MISincronizar, in a private helper.

I am moving that helper into the shared Entorno module as the single Sincronizar, so every test synchronizes the way a user does. The hand-rolled version in Inicio goes away instead of being extended with the missing tables, because any list I keep by hand would drift again. The form needs _frmIndex and _frmSync to exist, so the shared helper creates them if they are missing. Which branch gets loaded depends on context: sucursalActual when a user is logged in, else the branch chosen on frmIndex. That is why the 3D test must set sucursalActual before it synchronizes, inside ServidorCentral. The callers drop their own consultarTablas calls, and I still need to check that the Sync flow refreshes those tables. Tests should pin down that after Sincronizar the catalogues an inspection uses, such as damages and repairs, are present.